The two session constructors of DLSeries hard-code 2000 for the first two timeout arguments they pass to Initialize. If the library's standard I/O timeout changes, these constructors silently drift from it. They should use the shared default timeout instead of a private literal.

Both public constructors, the lock-less one and the lockType/accessKey one, call Initialize with the literals 2000, 2000 and 5000 as their last three arguments. The first two are timeout values that duplicate a library-wide default. IOConstants.DefaultTimeout probably already exists for that purpose and probably holds 2000, but I still need to check its value before relying on it. Otherwise opening a session quietly changes behaviour. I'll replace the two 2000s with IOConstants.DefaultTimeout in both constructors so they stay in step with each other and with the rest of the I/O code.

The trailing 5000 is a different kind of value, so I'll leave it alone rather than guess at a matching constant. The doc comment on the no-lock constructor refers to "three numeric arguments". I'll reword that to "three timeout arguments", since the first two are no longer literals.

A test should construct through each overload and confirm that the timeouts reaching Initialize equal IOConstants.DefaultTimeout, and that the third value stays 5000.